When the input-side EQH curve is loaded from a file and sent to a device, the device is briefly muted while the curve changes. The unmute can come before every band has actually reached the device, so the user may hear partial or transitional EQ. The device should stay muted until all bands are in, and the new gains should land correctly.

SEND_EQHin mutes the device when it is currently unmuted, writes the new EQH into every InputData channel, and calls SEND_EQ_ALL with an EQHin header. It then optionally sends MASTER_BYPASS, and further on it probably restores the mute. SEND_EQ_ALL is declared async void, though, so the call returns at its first await. The bypass and the unmute then run while the band commands are still going out. SEND_EQH, the output side, has the same shape and the same flaw. The fix is to make SEND_EQ_ALL return Task and have both SEND_EQH and SEND_EQHin become async and await it before the bypass and unmute. I could instead poll or add a completion callback, but awaiting the task is the smallest change and matches the existing async method. Other callers of SEND_EQ_ALL that ignore the returned Task still need a look, although discarding a Task acts much like the old fire-and-forget.

A test should take an unmuted device and bump one band's gain on a copy of input EQH. It then calls SEND_EQHin with ChangeBypass true. It should assert that Parameter.sys_mute reads MUTE right away, then wait for unmute on both device and stand, and check that the stand really holds the new band gain.